The example host can run the add-in's install and uninstall the way InstallUtil does, and can load it into a simulated Outlook. It cannot do what regasm does, though: the add-in's COM register and unregister functions never get called on this machine. A user who wants to try the full setup locally has to fall back on the real regasm tool. The host should offer register and unregister commands that run those steps and report success. The usage text should list them as well.

Today the command dispatch in the example host has cases for install, uninstall and outlook. Install and uninstall go through the Installer path and keep their state in StateFile. Nothing in the host stands in for regasm. When regasm registers an assembly for COM, it calls the public static method on each exported type that carries ComRegisterFunctionAttribute. On unregister it calls the one that carries ComUnregisterFunctionAttribute, and it passes the type being registered. The add-in's registry work for COM probably lives in such methods on AddinModule, so a local run never gets to exercise it.

I'll add "register" and "unregister" as cases that fall into one branch. The branch picks the attribute from args[0], uses reflection over AddinModule's public static methods to find the single one marked with that attribute, and invokes it with typeof(AddinModule) as the argument, as regasm would. Then it prints "Registered." or "Unregistered." and returns 0. I prefer looking the method up by attribute over calling it by name. That finds the same methods regasm does and doesn't tie the host to a method name. It needs System.Reflection and System.Runtime.InteropServices.

On edge cases: Single throws if there is no marked method or if there are several. That is acceptable here, and it surfaces loudly. I should still check how the surrounding code handles exceptions from a case, since an exception thrown by the invoked method will arrive wrapped. Unlike install, these commands keep no state, so unregister doesn't depend on an earlier register. The Usage string gets a "register | unregister" line. A test should check that each command reaches the correctly attributed method with AddinModule's type, and that it prints the matching message and exits with 0.